The switch in UpdateObjectiveText wraps the level expression and every case label in redundant parentheses. That makes the objective mapping harder to read and out of line with normal C# style. The code should be tidied to plain syntax, with no change to what players see.

UpdateObjectiveText switches on GameManager.instance.Level and sets objectiveText.text to a string for each level from 1 through 10. Levels 1–2 ask for 2 enemies, 3–4 for 3, 5–7 for 4, and 8–10 for 5. The switch expression has doubled parentheses, and every case label is wrapped, as in case (1). C# accepts this and treats it as the same constant, so nothing is broken. It is only noise that makes the table harder to scan.

I'm only removing the parentheses. Each string and break stays the same, so no level's text changes. The doc comment says a level outside the handled values leaves the previous text, and that holds because I'm not touching whatever follows case 10. I could merge the shared-text cases into stacked labels or compute the count, but that changes the structure, and I want this to be a pure syntax cleanup. A test, if any, should confirm that each level 1–10 still shows the same objective text as before.